Several controls in the culvert window have field names that don't match what they do. The button that picks the culvert center line is called `pickButton1`. The button that applies changed parameters to an existing culvert is called `deleteButton`. Other buttons and labels are mislabelled the same way. This misleads anyone reading the form code or the tests, which drive the window by control name. Each control's name should describe its actual purpose.

Today the tests drive the window by passing field names as strings to `Host.Click`, `Host.Type` and `Host.Field`. In this file, picking a center line goes through "pickButton1". Re-applying an edited cell count to a locked, selected culvert goes through "deleteButton", and the test then checks the message and that the entity handles are unchanged. So a test that reads as "delete" is really exercising parameter changes. Renaming the fields to `pickCenterLineButton` and `changeParametersButton` fixes that. Adding aliases or only changing button captions would leave the misleading identifiers in place.

The risk is that these lookups are strings. The compiler won't catch a stale name, so every test and helper that names a renamed control must be updated, including the shared `BoxCulvert` helper. Some of the target names (`pickCenterLineButton`, `pickRoadEdge1Button`, `pickRoadEdge2Button`) already exist as separate fields. I have to check in the designer and event wiring which real control each old name pointed at, so that no two controls end up sharing a name. The enable/disable logic that refers to these fields must follow the rename as well. The tests should keep pinning the same behaviour under the new names: the same message and unchanged handles after `changeParametersButton`, and a successful pick through `pickCenterLineButton`.